This debugger gadget no longer compiles: the scroll panel flag it uses for horizontal scrolling is not in the renamed scroll panel flag set. The panel still has to toggle horizontal scrolling depending on whether its width exceeds the parent's width, exactly as it does now.

The code sits inside a block of the debugger gadget. It compares m_panel.Width with m_panel.ParentDimensions.x. When the width is null or no larger than the parent, it clears the horizontal-scroll bit on scroll.ScrollPanelFlags. Otherwise it sets the bit and calls UpdateScrollBars(). The logic is correct. Only the identifier is stale: eScrollPanelFlags.HORIZONTAL_SCROLLABLE no longer exists, and the axis flag is now HorizontalScroll. Other gadgets use the same name, and the vertical one is VerticalScroll. So I will use HorizontalScroll in both the clear and the set branch and keep the condition unchanged.

I will not touch the &= ~ and |= pattern. It only flips that one bit and leaves any other flags on the panel alone, and replacing it with a plain assignment would wipe them. Other files in the same sweep already use the new names. A test should check both paths. A null width or a width at or below the parent width must leave the horizontal flag cleared, and a wider panel must set the flag and refresh the scroll bars.